When a value coming back from the terminal, such as an invoice number, contains characters like <, & or a double quote, the XML or JSON response we build is malformed and cannot be parsed. Values should come back exactly as sent, in every response format.

Right now the tag builder concatenates the raw value straight into the output. For XML it wraps it as <key>value</key> unless the value is empty, in which case it emits a self-closing tag. For JSON it wraps it in quotes through addDoubleQutation. A value like INV<&"020 breaks the XML, and INV"\021 ends the JSON string early and leaves a stray backslash. The text format pads the key and prints the value as is, which is fine and stays that way. For XML I escape the value with SecurityElement.Escape. That is built in and covers <, >, &, quotes and apostrophes, so I don't have to write my own replace chain. The empty-value branch still yields a self-closing tag.

For JSON I escape the backslash first and then the double quote. Doing it the other way round would double the backslashes that quote-escaping introduces. I leave key alone, because keys are our own fixed names. I'm not touching control characters such as newlines inside values here, and that may need a look later. Addressing the JSON case means calling Replace on value, so a null value would throw where before it just went into the string. I need to confirm callers never pass null. The same builder exists in another file and needs the identical change. The tests should send invoices containing <, &, " and \ through both XML and JSON, parse the results, and assert that EDCTrxNo round-trips unchanged.